The scene that our start-up code builds in code is not enough for the board to run a level. The board's effects look for a foreground camera and a UI camera that do not exist. The board camera controller has no camera to drive. The HUD canvas and the board's digging rope are missing. The board sits in Idle before any level is set up. The level editor's state behaviours also end up in the game's controllers next to the game's own states of the same name. The built scene should carry all of this, and the editor's states should appear only in the editor's play-test scene.

The builder lays out the scene from Root and Child helpers. Right now it creates one "Main Camera" tagged MainCamera and attaches a BoardCameraController to it, but never gives that controller a camera. It does not set the camera to orthographic or move it back from the board. The board's effects fly between cameras, and CameraManager finds those cameras by name. It looks for a "BoardForeground Camera" and a "UI Camera", and neither exists. I'll rename the main camera to GameBoardCamera, keep the MainCamera tag, and make it orthographic at z -10. I'll pass it into the controller's private _gameboardCamera through the existing Set helper, and add the two named orthographic cameras. A HUDCanvas root with a ViewManager goes in as well, and the puzzle board's diggingRope gets a DiggingRope child under the board.

The board's animator currently starts in "Idle". That is wrong for a board that has no level yet. TransitionToGame fires "Reset" to enter the initial scroll, and AutoPlay fires its own trigger to start swapping. Until one of those happens the board should do nothing. The cleanest way I can see is to let StateController take a null default state. In that case it adds an empty "Entry" state before any behaviour state, and I add any-state transitions to AppBoardStateInitialScroll.stateName on "Reset" and to AppBoardStateSwapping.stateName on autoPlayStateTrigger. The other option is to keep "Idle" as the default and teach Idle to ignore an unset board. I'd rather not, because that changes game code just to suit the scene builder. The existing sort still puts a named default first. With a null default no key matches, so the order of the behaviour states hardly matters, and Entry, added first, is probably what the controller starts in. That part of AddState's behaviour still needs a look.

The second problem is in StateController's reflection scan. It collects every non-abstract subclass of the behaviour kind that has a public static stateName, across the whole assembly. The level editor's behaviours live in the same assembly, in EditorBoardController's namespace, and some reuse the game's state names. So both the game's and the editor's behaviour land under the same name, as two states. I'll collect kinds into a dictionary keyed by state name. Editor types are skipped unless forEditor is set. When forEditor is set they always overwrite a game type of the same name, while a game type only fills a name that is still free. That way the editor wins no matter which order GetTypes returns. The forEditor flag is threaded through from the caller to both the board and game controllers. Its default of false keeps other callers on game states only.

One edge case: an editor state with no game counterpart is still added when forEditor is set. I think that is right for the play-test scene. Another: spotting editor types by comparing namespaces ties this to where EditorBoardController lives. If editor behaviours ever move, this check has to move with them.

Other parts of the project are being adjusted around this. The editor code now uses the renamed TileSlot.Type and LevelType.Mining, and the board-level message copies more fields. I should check that the board states reached by Reset and by the auto-play trigger cope with the freshly built scene, the digging rope in particular.

Tests should pin down four things. First, a controller built with a null default starts in the empty state and moves to the initial scroll on "Reset" and to swapping on the auto-play trigger. Second, without forEditor no type from the editor namespace appears. Third, with forEditor each shared state name holds the editor's behaviour exactly once. Fourth, the three cameras exist under the names CameraManager looks up, and the board camera controller holds the GameBoardCamera.